The construction test checks that a new room becomes a construction site and later finishes, but nothing checks the countdown shown over the site. If the loader bar's text stops showing the minutes left, or shows the wrong value, no test fails. The test should confirm the text matches the remaining time.

Today the test places a handyman closet and asserts that it sits in RoomManager.ConstructionSites, that IsUnderConstruction is true and that CanBeOpened is false. It then plays past GetRoomConstructionTime plus a margin and checks that construction has ended. The room's UI in between is never checked, so the bar over the site could show stale or badly formatted text without any failure. I'll add a short step of half a second so the timer and UI have ticked. Then I'll compute the expected minutes from room.ConstructionTimer.TimeRemaining. I add one second because the display probably rounds up and I don't want an off-by-one at a minute boundary.

The assertion is a StartsWith on the roomLoaderBar's BarText, checking for minutes followed by "m". That pins the leading minute count without tying the test to the exact seconds formatting. Getting to the bar means casting RoomUIController to WorldUI.RoomUIController. Since the test targets the concrete controller, no production code should need to change for it. The rest of the test stays as it is.